Sandbox activities mis-measure how long a learner has stayed. The session's time counts only the seconds field of the elapsed span, so it wraps every minute and drops whole minutes. The zero-achievement three-star stay-time check and the saved progression time need the full elapsed duration.

In the sandbox star calculation, hasStayedLongEnough adds timeAccumulated to timeTracker.Elapsed.Seconds and compares the sum against settings.threeStarZeroAchievementStayTime. Elapsed.Seconds is the seconds component of the TimeSpan, which runs from 0 to 59. It is not the total, so a session of one minute five seconds contributes 5. The base activity's GetState builds progression.time the same way, and the comment says this calculation mirrors it. Both need to switch to TotalSeconds, because fixing only one would let the stored time and the star check drift apart. TotalSeconds is a double, so GetState needs a float cast when it assigns progression.time. In the comparison the mixed arithmetic promotes cleanly, so no cast is needed there. I also want to reword the GetState doc comment so it stops naming Elapsed.Seconds.

Other places that read Elapsed.Seconds probably need the same check. A test should run a tracker past 60 seconds and assert that the star result and GetState's time both include the full minutes. It should also cover the case where the stay-time threshold is crossed only in this session.